The shared enums CustomSecurityFilter and ICardType are referenced from designer code through several inconsistent, deeply nested paths in the controls library. Examples are Dalratra.Controls.EnterDataXtra.CustomSecurityFilter and Dalratra.Controls.EnterDataXtra.RelatedClasses.ICardType. Forms should reference these enums through a single common location. That way they stop depending on where each control happens to declare them, and they build consistently.

Right now this warehouse form's designer sets SrhCashAccount.CostomFilter from Dalratra.Controls.EnterDataXtra.CustomSecurityFilter. It sets SearchAutoType from Dalratra.Controls.EnterDataXtra.RelatedClasses.ICardType. Other forms reach these same values through different paths, such as Dalratra.Controls.CustomSecurityFilter, Dalratra.Controls.EnterDataDalratra.CustomSecurityFilter and Dalratra.Controls.ICardType. That suggests the enums were duplicated or scattered. The enums are being consolidated, so the old nested names will no longer resolve. I point CostomFilter at Dalratra.Classes.CustomSecurityFilter.NeedToSet, following the same pattern used for FormCommand elsewhere. For ICardType I use the bare name ICardType.NormalAccounts, as the other forms do. That relies on a using directive or the enclosing namespace resolving it, which I still need to confirm for this file.

The values themselves, NeedToSet and NormalAccounts, stay the same, so behaviour should be unchanged. The designer may regenerate fully qualified names, so I should check that it writes the new location. Every other form using these enums, along with IFormatetype and FormCommand, has to move at the same time or the build breaks. The main check is a clean compile. After that I open the form in the designer and confirm the search box still filters normal accounts.